In GuideVideoMaker, the list of steps is copied into a second local named `timed` just before the video is written. Both names point at the same list. That extra name makes a reader think the steps were re-timed or changed. Remove it so the method reads plainly and no one goes looking for a transformation that isn't there.

Right now the loop builds `steps`, and each Step gets its start and length as it goes. Then `var timed = steps;` creates a second name for the same list reference. `WriteVideo`, `PointerLog` and `Style` all take `timed`. Nothing happens between the two names: no sorting, no copy, no re-timing. The `timed` name looks like a leftover from an earlier stage that did adjust the timings. I want to drop the alias and pass `steps` directly. The other option is to rename `steps` to `timed`, but the list is filled as "steps" all through the loop, so keeping that name is the smaller and clearer change.

Behaviour stays identical because it is the same object, so every caller receives exactly the same data. I'll check that nothing later in the method still uses `timed`. No new test is needed. Existing output tests for the written project, pointer log and style should pass unchanged.